The host's state dump decides whether each button is "(disabled)" using its own private rule in Host. Other code that needs to know whether a button can actually be clicked would have to copy that rule, and the copies could drift apart. One shared answer to "is this button clickable" should be used everywhere, so the dump and any click handling agree.

Right now Host has a private static Clickable(GameObject) helper. It calls GetComponent<UIButton>() on the object and checks isEnabled. It also looks for a BoxCollider and requires that the collider is either missing or enabled. The dump uses this helper to add " (disabled)" after button names. The rule is really about the button, not the host. Keeping it private here means other callers, probably the code that simulates clicks, either duplicate it or skip the collider check. I'll move it into UIButton as a public static Clickable(GameObject), delete the host copy, and have the dump call UIButton.Clickable.

The logic must move over unchanged. That includes the null-collider case counting as clickable, and the fact that callers only pass objects that have a UIButton. The dump already filters for that before calling. UIButton needs the new static method added, and I should check other call sites that test clickability and switch them to it. A test should check that the dump marks a button with a disabled BoxCollider as "(disabled)" and leaves a button without a collider unmarked.